Test code that temporarily overrides app settings does not take effect under Mono. Tests that depend on a changed or removed AppSettings key then see the original configuration values and cannot be trusted. Overriding and restoring settings in tests should work on Mono too.

Right now the Set helper takes ConfigurationManager.AppSettings and uses reflection to clear the NameObjectCollectionBase "_readOnly" field. It then removes the key or assigns the value on that collection. That only holds if AppSettings keeps returning the same collection instance. Mono builds AppSettings afresh from the loaded configuration at each read, so an edit made to one returned collection is thrown away before the code under test reads it.

Instead I'll change the source itself. I'll get the private static "configSystem" field from ConfigurationManager, then its private "cfg" instance field, which holds the loaded Configuration. In config.AppSettings.Settings I always remove the key first, because Add probably won't replace an existing entry. I add it back only when the value isn't null, so null still means "unset", as it did before. Once the readonly trick is gone, the NameValueCollection import is no longer used. The field names are private, so this is probably tied to Mono and would need another look on other runtimes. A test should set a key, read it through ConfigurationManager.AppSettings, then dispose the override and check that the original value comes back.